The filter configuration UI still uses the old DataType and MethodFunction members, which no longer match the current model enums. Numeric filter values should be right-aligned and scaled again, and count methods over length properties should not be treated as lengths.

The DataType set the UI depends on has apparently been reshaped into Numeric, Text, Date, Currency, Percentage, Length, Formula and Boolean. So the editor-attribute switch that matches DataType.Integer no longer lines up, and numeric values lose their right alignment and scale-based mask like "n2". I switch that case to DataType.Numeric. The method check currently skips only AddLengthCompensation before treating a method on a length business property as a length. A count over a length property gives a plain number, so MethodFunction.Count is the case that needs excluding.

I map each old member to its current one rather than adding fallbacks, because the sibling template selectors, unbound-column mappings and selection-list defaults are all moving to the same names. Any remaining references to old members still need a look. A test should check that a Numeric property gets right alignment with the scale mask, and that a Count method on a length property does not get the length editor.